In this form manager, every place that changes a form's state or name repeats the same long call to re-run the saved search: when completing a form, when reopening it, when deleting or removing it, and when renaming it. Each copy reaches into SearchManager and FormListManager separately. That makes the intent hard to see and lets the copies drift apart. The goal is one clearly named, documented way to redo the last search, so search results keep showing a form's current status or name. Behaviour should not change.

Today, after completing a form, reopening it, removing it from the lists, or renaming it, the code calls Services.Get<SearchManager>().RefreshSearchLists with Services.Get<FormListManager>().savedSearchTerm and awaits it. The same expression is written out four times. It usually sits next to RefreshFormList and UpdateRecentForms. Nothing is broken. The issue is that the purpose, searching again for the last term so the results reflect the new status or name, lives only in scattered comments. Anyone who later changes how the saved term is found, or how search results refresh, has to find and edit every copy.

I'll pull it into a small private helper that returns the Task from RefreshSearchLists, with a doc comment saying what it is for, and have each call site await it. I'm not moving RefreshFormList or UpdateRecentForms into the helper. The removal path runs UpdateRecentForms before the search refresh, and the comment there explains why the whole search list has to be rebuilt. Folding all three calls together would reorder things or hide that reasoning. Returning the Task straight through, with no async/await in the helper, keeps behaviour identical, including how exceptions reach the awaiting caller. The service lookups still happen when the helper is called, so savedSearchTerm is read at the same moment as before.

Nothing outside this class needs to change, since the helper is private. Any other file in the project that repeats the same pattern probably deserves a look. Existing tests for completing, reopening, removing and renaming should keep passing without edits. A useful check is that each of those flows calls RefreshSearchLists once, with whatever savedSearchTerm holds at that point.